The test suite has three separate ways of getting a player "into the town past the tutorial". The mission tests have their own helper, and the debug window tests borrow it. The settlement tests have another one that also opens chapter 1. The map, dialog and brief tests set up a save with levels passed and tap start themselves. The copies have drifted: only one of them applies the guide-level rule that opens chapter 1, so the town state depends on which test you read. I want one shared way into the town that every test uses and that opens chapter 1, so tests start from the same state.

Right now `MissionTests.Town()` takes the player data from `PlayerDataPrefs`, sets `GuideFlowStep` to `GUIDE_STEP.STEP_5`, taps `UIRoot/UIMain/ObjStartGame`, waits 3 and returns the data. `DebugWindowTests` reaches into `MissionTests` to call it. `SettlementTests.StartInTown()` does the same steps and also calls `ProxyManager.unlockGameDataProxy.CheckChapterUnlock()`, which its comment describes as the rule of the guide level. The map, dialog and brief tests use a `PastGuide` class. Its `Set` sets the guide step, adds chapter 1 to `UnlockChapterEasy`, adds cottages 9998, 1001 (two stars) and 1002, and sets the gold. Its `ToMap` taps start and then the map button.

So the real problem is drift. Mission and debug tests enter the town without the chapter unlock check, while settlement tests run it. Each fix to one copy can miss the others. `Fresh` is already the shared static helper every test calls through (`Fresh.Run`, `Fresh.Do`, `Fresh.Panel`), so it is the natural home for one `Town()`.

I'll move the mission version into `Fresh` as a public `Town()` that also calls `CheckChapterUnlock()` before tapping start, and still returns the `PlayerData`. The levels-passed save setup becomes a separate `Fresh.LevelsPassed(gold)` meant to be called before `Town()`. It no longer sets the guide step, because `Town()` does that. I'm dropping `ToMap` rather than moving it. It is only start plus one map tap, and writing that tap inline keeps the map-entry step visible in the tests that need it. I could instead have kept `PastGuide` and pointed the mission tests at it, but that would keep save setup and town entry mixed together. Tests that need only the town would then still carry levels they never asked for.

There are edge cases. For the mission tests, the town now also has chapter 1 unlocked, which they didn't have before. Probably nothing there depends on chapter 1 being closed, but the daily mission, achievement and gift-bag assertions need a run to confirm. For the `LevelsPassed` callers, `CheckChapterUnlock()` now runs after chapter 1 has already been added by hand. I should check that the check doesn't add it twice or change the unlocked cottages in a way that breaks the star count of 2 the map test expects. The brief test adds a bag item between setup and town entry, and that order still holds.

Every caller has to change. That means the mission tests, the two debug window tests that used `MissionTests.Town()`, the four settlement tests, and the map, dialog and brief tests. `StartInTown` and `PastGuide` go away entirely. The tests themselves are the check: they should all pass unchanged against the shared entry, including `starCountNumber: X2` on the map and "Clear this level first: 1-3" in the dialog. That shows one path now gives the state each group expected.